When a node is looked up by an XPath that does not start with "/", and it is missing and has to be created, the helper looks for the parent and re-finds the new node from the document rather than from the root element. Relative paths then go wrong. Also, a node created for a path with an attribute filter lacks the filter's attributes, so the re-select does not find it. Both relative and absolute paths should work, and a newly created node should be found again.

Right now, once the parent path comes back from GetParentXpath, both the parent lookup and the final re-select of sXpath run on xDoc. That fits absolute paths. A relative path, though, should be resolved against xRootNode, the way the comment implies for the non-creating case. The new element is also built only from dAttributeList. The filtered sXpath carries conditions from dFilterAttributeList that the new node never gets, so the re-select misses the node just made. I plan to decide relative versus absolute from sNodeXPath after turning backslashes into slashes. I will pick xRootNode or xDoc as the context and run both selections on it. For relative paths I drop the leading "/" that GetParentXpath probably adds, but I leave a bare "/" as it is. Then I add the filter attributes to the new node with isAdd set to true.

Some edge cases still need a look. A relative path whose parent is "/" still selects "/", which resolves to the document node. The recursive ancestor-creation call also needs checking to confirm it passes a path that keeps its relative form. Tests should cover three things: a relative filtered path creating a node under the root, an absolute path still working, and the returned list holding the new node with the filter attributes set.